The client runtime no longer compiles against the current audit and record types. Audit events for asset candidates, code-draft exports and conversation deletion still pass their key/value details under an outdated argument name. The record built when a reviewed candidate is packaged also does not supply a size value that its type appears to expect. Every call site should match the current type shapes so the app builds again. Each audit event must still carry the same keys, so the local audit trail keeps recording candidate, draft and conversation activity.

In this part of `ClientRuntime`, each `AuditEvent` is built with named arguments. The dictionary of extra fields goes in as `Details:`, with keys such as `candidate_id`, `asset_type`, `candidate_package_id`, `conversation_id`, `message_id`, `draft_directories_deleted` and `draft_count`. The audit event type now appears to call that parameter `Metadata`. Other partials of `ClientRuntime` are moving to the same name, for example the `cloud.agent.turn.completed` and `agent.conversation.turn.completed` events. So these five call sites are probably just stale, and the build fails on them.

The fix is to rename the named argument to `Metadata:` at each site and leave the dictionaries exactly as they are. I don't want to keep a `Details` alias on the record. That would leave two names for one field and go against how the rest of the runtime is being updated. I also shouldn't move the dictionary to a positional argument, because these constructors take several optional-looking parameters and naming them keeps the calls readable.

The packaging call that passes `manifest.ObjectUri`, `manifest.SourceHash` and `true` fails for a related reason. Its record most likely gained a `SizeBytes` parameter before `Metadata` with no default. I don't have a trustworthy byte count for the packaged candidate here, so I'll pass `SizeBytes: null` explicitly rather than guess. Consumers then need to tolerate a null size, and that still needs a look. I'll also grep for any remaining `Details:` arguments in other partials.

A test should build each of these events and check that the serialized audit entry still contains the same keys and values under the metadata field. It should also confirm that the packaged candidate record serializes with a null size and does not fail.